When the tree view model reads Devices.xml from the app-data download folder and the file cannot be parsed, the deserialization exception escapes and the file handle stays open. That can lock the file for later reads or replacement. The file should always be closed, even when parsing fails.

Right now the constructor opens a StreamReader on AppConstants.AppDataDownloadCenterLocation plus "\Devices.xml". It deserializes USBCommunication.Devices from it and then calls reader.Close(). If Deserialize throws on a malformed file, the exception leaves the constructor as the comment says, but Close is never reached. The reader then lingers until finalization and probably keeps the file locked. Wrapping the reader in a using block closes it on both paths. I prefer that to a manual try/finally because it is shorter and matches the using-based cleanup going into other spots in this pass. I also keep the existing behaviour that the exception still propagates, and I update the comment to say the file is closed.

The assignment to devices stays inside the block. The loop over devicesinAppData that follows is unaffected. A test should feed an unparseable Devices.xml, expect the constructor to throw, and then check that the file can be opened exclusively or deleted afterward.